With the GLORY_POINT feature on, the leaderboard dialog opens on the tournament page but the tournament list never loads, so players see an empty first page. Opening the dialog should show the first page of tournaments straight away, as the weekly page does with the flag off.

The mediator subscribes changeTabHandler to the tab's PageOpened and then calls OpenPageAt: index 1 with the flag off, index 0 with it on. Until now it relied on PageOpened from that call to reach the handler, which requested the tournament's first page. OpenPageAt is changing to return early when the index is already current. SwapPanel now raises PageOpened when the first page is added, which is probably before this mediator subscribes. A tab whose first page is current already therefore gets no event from OpenPageAt(0), and nothing asks for data. Index 1 still changes pages, so the flag-off path keeps working.

I call leaderBoardProxy.LoadTournamentList(1, LeaderBoardResponse.PER_PAGE, true) directly after OpenPageAt(0). This is narrower than forcing an event through the container. I still need to look at whether changeTabHandler also loads tournaments when the tab is not on page 0 at this point, which would send the request twice. A test should open the dialog with the flag on and expect exactly one first-page tournament request. With the flag off, it should check that the weekly page still opens through the handler.